When an NVS dump ends inside the CRC bytes of its last value, decoding throws instead of finishing. Even though the value itself fits in the buffer, it is lost. I want that value to be decoded and reported with a bad CRC so a truncated dump is still readable.

Right now the bounds check only asks whether nFieldOffset + nFieldSize fits in dataBuffer. Once it passes, nCRCSize is fixed at 2 and Array.Copy reads two bytes starting right after the value. If the value ends on the buffer's last byte, or one byte short of it, that copy runs past the end and throws. The existing comment already admits this. I don't want to tighten the outer check to also require the CRC bytes. That would drop a value that is fully present. What I'll do is clamp nCRCSize to Math.Min(2, remaining bytes), so the CRC buffer can hold zero or one byte. I'm relying on GetCRC treating a short CRC as bad. That needs a look to confirm it compares lengths rather than indexing two bytes.

Two edge cases matter. If no bytes remain, I get an empty array and a zero-length copy, which should be harmless. If one byte remains, the copy is partial. The comment needs rewording to match the new behaviour. For the test, I'll truncate a known dump so the last field, CUMCHARGECYCLECOUNT, keeps its value bytes but loses part of its CRC. The assertion is that it still decodes to the same value and is flagged false.